The COM-visible bool wrapper methods CompareTo and the two Equals overloads store each result in a temporary before returning it. This adds noise to otherwise one-line forwarding methods. I want them to return the call directly, with identical behaviour for script callers.

Each of these methods in VallaRel just forwards to the matching System.Boolean method. CompareTo(bool x, Object obj) calls x.CompareTo(obj). Equals(bool, bool) calls x.Equals(y). The Equals overload with a comment calls x.Equals(obj). Each one puts the result into a Hungarian-style local, iRetCode or bRetCode, and then returns that local. The locals do nothing. I'll return the expression directly, which is plainly equivalent and leaves no room for confusion.

The signatures and the DispId attributes (3, 4 and the one before the commented method) stay as they are, so the COM dispatch contract does not change. The comment about an integer 1 from a script comparing unequal to true still holds, because the underlying call is the same. CompareTo still throws on a non-bool argument, just as it does now. Nothing else needs to change. Existing tests, if there are any, should still confirm that true.Equals((object)1) is false and that CompareTo gives the same sign as before.